The shared libraries this desktop client consumes now live under the BRIRAREN.Libs namespace rather than LB.Libs. Until the code points at the new names, the cash desk page and many BL files will not compile. References need updating across the client without changing behaviour.

The cash desk page imports BookKeeping, Configuration, Connector.GRPC, DevicesPb, Sessions and BL.Common.Server from LB.Libs. Those namespaces have moved to BRIRAREN.Libs, so the imports in this file no longer resolve. This is a rename of the library root, not a change in API shape, so only the namespace prefix changes. I am leaving the LB.Protos, LB.Protos.BookKeeping and LB.Protos.Common imports alone for now. They look like a separate root from LB.Libs, and I need to check whether they moved too before touching them.

The same substitution has to happen across the BL layer. That covers the mapping profiles, gRPC clients, DTOs and converters. It also covers fully qualified references such as LB.Libs.Sessions.EnumUserType and the LB.Libs.Protos.BookKeeping.CashDeskReceipt type inside generics and XML doc crefs. A plain using swap misses those, so I will search the whole solution for remaining "LB.Libs." strings. Along the way I can drop usings that go unused. There is no new behaviour to test. A clean build with no unresolved namespaces, plus an existing smoke run of the cash desk page, is the check.